On both the new-flow page and the update-flow page, the step grid goes wrong when a step is opened for editing and an earlier step is deleted before the edit is saved. The edit then lands on the wrong step, or on a row that no longer exists, so the user's rename silently corrupts a different step. The edit should stay with the step the user opened, whatever is deleted above it. The existing flow tests should prove this on both pages, so that a later regression in step editing is caught.

The pages keep the edited step as a plain row position, `editRowIndex`, while the delete handlers call `RemoveAt(e.RowIndex)` and renumber the rows. Nothing moves that position when a row above it disappears. After a delete, `BtnAddStep` therefore writes the edit into the row that slid into the old slot. On the update page the step after a deleted one also takes over its `ParentStep`, which makes the damage harder to notice. The fix in the page code shifts `editRowIndex` down by one when the deleted row comes before it. When the deleted row is the one being edited, it leaves edit mode: the add page resets state to "new" and calls `Clear()`, and the update page hides `tr1`. My part is the tests that pin the first case on both pages.

In the add-flow test I already post three steps and delete the stray middle one, "多余步骤". I add one post before the delete that opens the third row through `GridFlowStep$ctl04$EditStep`. After `Delete$1` I post `BtnAddStep` with a new `txtStepName`. After saving, the test asserts that `steps[1]["StepName"]` is "经理终审". That is the step that was third and is now second. `RoleList` stays "3;", which shows the edit kept that step's other fields. The parent-chain assertions still have to hold.

In the update-flow test I open the second row via `ctl03` and then delete row 0. I rename it to "删后改名" and save. The only remaining step must carry that name, and its `ParentStep` must still be `First`. This guards both the index shift and the parent handover in one pass. The `ctlNN` names assume the usual GridView numbering, where the first data row is `ctl02`. That numbering is worth checking against the rendered HTML if a post misses.

I am leaving out a test for deleting the step that is itself being edited. Its expected outcome differs between the pages: one resets the form, the other hides the edit row. It probably deserves its own assertions later, not a rushed one squeezed into these flows.